The DTOs convert their raw ints to enums, Persian dates and times through a mix of older helpers: ToApplicationEnum, ToUdaEnum, ToStndPerDate with PersianDateTime.Parse, and ToStandardDate. This shared DTO should follow the same consolidated date and enum utilities as the other DTOs, so that every conversion behaves the same way and the old helpers can be dropped.

Today ApplicationIdEnum and UserAccessSettingEnum call the extension methods ToApplicationEnum and ToUdaEnum on every read. The expiry-date getter does a round trip: it formats the int ExpireDate into a string with ToStndPerDate and then runs PersianDateTime.Parse on that string. That is wasteful, and it ties this file to helpers the other DTOs are moving away from. I'll switch the two enum properties to plain casts. NewParamFileMonthly already exposes coded fields through casts, so this matches it. I'll also convert the date directly with exDate.Value.ToPersianDateTime() from the DalnoroExtenstionAndUtilities namespace, which means adding that using. I still need to check that ToApplicationEnum and ToUdaEnum did nothing beyond a cast, such as mapping or validation. With a plain cast, an undefined value comes through as an unnamed enum value and no longer fails or gets remapped.

The caching of standardPersianExDate stays the same. It is filled only when ExpireDate is non-null, so a null date still leaves the cache empty. Tests should pin a known ExpireDate to the same PersianDateTime the old parse gave, and check both enum casts on a few representative values.